When a cell changes in one of a card's additional tables, the expression columns of those table rows are not recalculated when the card's expressions are recalculated. As a result, derived values in the rows stay stale. Recalculating a card should also refresh those rows, before the card's own fields, so that card fields depending on them see current values.

Right now CalcolaEspressioniDettaglio only walks Dettaglio.ElencoCampi. For each field it skips those with an empty TestoEspressione, evaluates the rest in field order, and writes the result into the field and its control without raising the change event. The additional tables in Dettaglio.TabelleAggiuntive are never touched. If a changed cell reaches the engine only through this entry point, the tables' expression columns are never refreshed. I'm going to loop over the tables first and call ForzaRicalcoloEspressioni on each, returning False at the first failure with the error already filled in.

Doing the tables before the card's fields matters, because a card expression may aggregate or read table values and should see them already updated. I iterate over a copy of the Values, as the existing field loop does, in case recalculation touches the dictionary. I still need to check that ForzaRicalcoloEspressioni exists on CTabella and behaves well for a table with no expression columns. A test should change a table cell, call this function, and check two things: the row's expression column is updated, and a dependent card field reflects the new value. A second test should check that a table error makes the function return False.